The offline program generators no longer fit the code that drives them. The task format used by the UR 6-DoF arm component needs more from a generator than it offers: which robot package list and which robot the program is for, the generated text when it is passed on rather than written, the instruction lines still waiting to be saved, multi-file saving, a time estimate, and writing lines for a given arm state. The older KUKA, step and extended generators also cannot be built against the base constructor. All generators should be constructible, optionally with a joint name-to-id map.

The base generator currently has a single constructor that takes the robot, the command list and the computed command list. The three subclasses in this file, OffLineGenerator_Ext, OffLineGenerator_KUKA_old and OffLineGenerator_Step_old, declare no constructor of their own. Their implicit constructors would need a parameterless base constructor, and there is none. So none of these classes can be instantiated as they stand, and that alone blocks the build.

The other need comes from the task-formatting side. ArmXDWrapperListTaskFormat and the Format_UR6DoFArm component now work with lists of robot packages and commands, and they expect a generator to hold more state and expose more operations. It has to carry the wrapper list id and the robot id, the resulting Content, a pending line list with a program-type flag, and operations to convert one computed command into lines, save those lines as one more file of a multi-file program, report an ETA, and emit lines for an arm state given the timed joint groups and accumulated transforms. Those names have to match what the consumers call, so I keep them as the callers spell them, including IfCmdIsConvertAble, lst and ifprogramtype. Their meaning is not obvious from the names, so I add short summaries on each.

I put the new operations on the base as virtual methods that throw NotImplementedException rather than making them abstract. If they were abstract, KUKA_old and Step_old would have to implement multi-file saving and state output right away, and they have no use for it yet. With virtual methods, only a generator that supports these operations overrides them, and calling one on a generator that does not fails loudly instead of quietly doing nothing. NotImplementedException needs System, so I add that using. I believe the static import of MyCore.Network is not used in this file and drop it, but a build will confirm that.

For the constructors, I add an optional joint name-to-id dictionary, defaulting to null, to the base constructor and store it in a protected JointNameMap. I make it a real auto-property rather than one of the stub getters that return null, so the value actually survives. The default of null keeps every existing three-argument call compiling. Each subclass gets a constructor with the same signature that forwards to the base. The extended generator's is protected because that class is abstract. The extended class already has its own Joint_Name_ID, a stub whose getter returns null, alongside an m_jointNameID field, and these now overlap the base map. I leave the two separate for now and note that they probably should be reconciled later.

Edge cases are mostly about null. A generator built without a map has a null JointNameMap, and any override that reads it must handle that. Content has a protected setter, so only the generator fills it in. lst starts as an empty list rather than null, so callers can append to it or test its count without a guard. The base ETA and GetState throw, so the UR format code should only call them on a generator that overrides them. That is worth checking where the task format picks its generator.

A test should construct each of the three subclasses (through a small concrete subclass for the abstract one), both with and without a map, and check that the map passed in is the one stored. It should check that lst starts empty, that the wrapper ids round-trip, and that the base convertibility check, multi-file save, ETA and GetState each throw NotImplementedException. Beyond that, the real check is that the UR component and the task format compile against these members.